The roof-cut and transparency code in this client file refers to tile flags through a local alias, GameDataTileFlag, instead of the plain TileFlag name. That makes the roof, foliage, wall, surface and background checks harder to read and inconsistent with code that uses TileFlag directly. Please drop the alias so the flag enum is referred to by its ordinary name throughout the file. Nothing visible should change: roof cutting, foliage fading, the wall circle alpha and static eligibility must behave exactly as they do now.

The file imports UOClone.UOData and also aliases UOClone.UOData.TileFlag as GameDataTileFlag. Every flag test goes through that alias. The roof-target pass checks ws.Z against _cut or, with _noDrawRoofs set, the Roof bit. The circle pass fades Foliage statics behind the player to FoliageAlpha and picks CircleWallAlpha or CircleObstacleAlpha by the Wall bit. Eligible takes a GameDataTileFlag parameter and rejects low statics above playerZ + 5 unless they are roofs, walls or qualifying surface/background pieces. The alias probably dates from a time when another TileFlag was reachable from one of the other imported namespaces (Server, Shared, UOData.Unity). Now it is only noise.

The direct fix is to delete the using alias and write TileFlag wherever the alias appeared, including the Eligible signature. I could keep the alias and rename it, or fully qualify every use, but both keep the clutter. The namespace is already imported, so the bare name should be enough. The one risk is name resolution. Before relying on it, I need to check that no other TileFlag is visible through UOClone.Server, UOClone.Shared, UOClone.UOData.Unity or the client namespace itself. If one were, the unqualified name would be ambiguous or, worse, would bind to the wrong enum.

That second case matters most for the roof check. It casts both sides to uint, so it would still compile against an unrelated enum whose Roof member has a different value, and it would silently pick the wrong statics. The other tests mix ws.Flags directly with TileFlag members, so a mismatched enum type would fail to compile there. That gives some protection, but not on the cast line. Callers of Eligible presumably pass ws.Flags or a value of the same enum. With the parameter type now spelled TileFlag, they should need no edit as long as the name resolves to the same type. Nothing else in the file should need to change, since the bit tests, comparisons and the playerZ + 5 limit stay as they are.

Because no behaviour is meant to change, a test should pin down the existing results. In Eligible, with player z 0, a plain static at z 0 and height 5 is kept. A plain static at z 10 with height 3 is rejected. The same static with the Roof or Wall flag is kept, and a height-5 surface without Background is kept. In the roof pass, a static below the cut that carries the Roof flag is targeted while roofs are hidden. Foliage and wall statics should keep getting their respective alphas.